The generated serializer code uses throwaway names like `i1`, `a`, `b`, `h`, `j`, `f0` and `i` for locals and parameters, so the read and write paths are hard to follow and review. Give them names that say what they hold, without changing any serialization behavior.

In the reader for the `PcCoolTimeData` list, the local `i1` caches `source.FieldNumber` before the do/while loop. It is then passed to `source.TryReadFieldHeader` so that consecutive headers with that same field number keep adding items to the list. The name says nothing about this role, so a reader has to work out that it is the repeated field's number. I'm renaming it `fieldNumber`. The same cleanup runs across the other serializer partials: `a`/`b` become packet/writer or value/dest, `h`/`j` become the map names, and `f0`/`i` become errorCode/wireValue.

This is a pure rename. The loop condition, `StartSubItem`/`EndSubItem` pairing, list creation and the setter-avoidance assignment to `local1` all stay as they are. Nothing else in this method uses that local, so it is a self-contained edit. The name `fieldNumber` shadows nothing here, though that still needs a check if other locals sit in the same scope. A round-trip test that writes several `PcCoolTimeData` entries and reads them back into an existing list should behave identically before and after.